When items from an earlier order are copied into a new movement, products sold by price come through without a value. The copied item should carry the earlier order's quantity priced at the movement's price table, so the new sale totals correctly.

Today the loop over `itens` calls `addOutgoingItem` with the product, seller, `item.Qtde` and `movimento.TabelaPreco`, but never passes a `valorFinal`. For a product flagged `Venda_Por_Preco`, `addOutgoingItem` takes a value instead of working it out from quantity times unit price. The comment I'm adding says as much. So those items arrive with no usable amount. The fix is to pass `valorFinal` as `item.Qtde * item.Produto.getPrecoTabela(movimento.TabelaPreco)` when `Venda_Por_Preco` is true, and 0 otherwise. The 0 should probably keep the current behaviour for normal products, but that still needs a look inside `addOutgoingItem`.

The flag and the price lookup probably depend on the product's related data being loaded, so I call `Movimento_ProdutoBLL.carregaObjsProdutos(item.Produto)` first. I'm computing the value at the call site rather than changing `addOutgoingItem` itself, so its other callers are left alone. Add-ons go through `criaMovimentoProdutoAdicional` and stay as they are. A test should copy an order holding one price-sold product and one normal product. It should check that the first gets quantity times the table price and the second is unchanged.